With the area lock on, dragging the top or left edge of a stitching rectangle does not keep its area. Dragging the top of a 100 × 100 box up by 25 makes it wider when it should narrow to 80. Separately, a box drawn or dragged up or to the left gets no tiles. Edge drags should preserve area in every direction, and tiles should appear whatever the drag direction.

In `MoveHandleTo`, under the area lock, handle 2 (top edge) computes `widthChanged` as `top - Rectangle.Top`, and handle 8 (left edge) computes it as `left - Rectangle.Left`. When the top edge moves up, `top` is smaller than `Rectangle.Top`, so the growth comes out negative. `Rectangle.Height + widthChanged` then shrinks instead of growing, and `delta` pulls the sides outward. The sign needs to be growth-positive, so I flip both to `Rectangle.Top - top` and `Rectangle.Left - left`. The `delta` formula stays as it is. The other handles change `right` or `bottom`, and I'll check that their subtraction order already measures growth correctly.

The grid count has a related problem. `CalGridNum` receives `rectangle.Width` and `rectangle.Height` with their sign, so a box dragged up or left probably yields a zero or negative tile count. I'll pass `Math.Abs` of each size while keeping the centre on the raw rectangle. The circle variant has the same call and needs the same fix. A test should pin the area-lock case: a 100 × 100 box with its top handle moved to y = −25 must end up at (10, −25, 80, 125). The test must restore `lockType` afterwards, because it is static.